Each time the animal setup runs in CropTesting, the static animals list grows by another batch of entries. Stale duplicates pile up, and anything that iterates or counts the list sees them. Repeated setup should leave exactly one fresh set of animals.

CropTesting keeps a static animals list that is only ever appended to. Its own doc comment says each setAnimals call adds another twenty entries. Because the field is static, the list survives across instances and across repeated calls. So every call leaves the old Animal objects in place next to the new ones, and the static fields like chicken and pig get pointed at the newest instances. The fix is to empty the list at the top of setAnimals, before the new animals are built. I'm choosing that over guarding with a "populated already" check because setAnimals rebuilds the objects anyway. Clearing keeps the list in step with the static fields, where skipping would not. I'll also update the doc comment to match.

EntityActivity's setItems has the same append-only pattern over several collections. It gets matching Clear calls on crops, trees, bushes, animals, locations and decors. Other callers that hold references to the old list contents probably still need a look. A test should call setAnimals twice and assert the list holds exactly twenty animals. Each static field should be the same object that sits in the list.